The equipment level-up item sets its frame and icon visibility with redundant ternaries like `(i_Type == 0) ? true : false`. These add noise to a simple type switch. The code should express the same visibility rules directly and be easier to read, with no change in behaviour.

In EquipmentLevelUPItem, the setup code takes i_Type and enables m_From for types 0 and 2. It enables m_AFIcon for 0, m_SkillIcon for 1 and m_EMIcon for 2. Each flag is computed as a comparison wrapped in `? true : false`. That wrapper is an identity on a bool, so I can assign the comparison result directly. The rule stays the same: artifacts and emblems get the frame, and skills show only their icon. For a type outside 0–2, every flag is still false, as it is today. I keep the existing comment and the following `if (i_Type == 0)` branch untouched.

This is part of a wider cleanup of the same kind. Related scripts drop temporaries that are returned straight away, a leftover unused parse, and redundant parentheses or `(1).ToString()` forms. Nothing functional moves. A test only needs to check that, for each of types 0, 1 and 2, the four enabled states match the current mapping.